Some local names in the plugin's setup and socket-refund code say the wrong thing. The handle for the general `InventoryGui.DoCrafting` method is named as if it were essence-specific. The handle for Jewelcrafting's `CanAddMoreSockets` check is called a count. In the socket-break refund, the item given back is called "expired" even though most gear returns its essence, and only Absolcalibur returns its expired form. I want names that match what each value holds, so later readers don't misread the crafting hook, the socket limit or the refund. Behaviour must not change.

In the main setup block, the code looks up `InventoryGui.DoCrafting(Player)` and keeps it in a local called `craftEssence`. It checks that local for null along with the other required members and then patches it with `BeginCraft` as prefix and `EndCraft` as finalizer. `DoCrafting` is the game's general crafting entry point and runs for every recipe, not just essence crafting. The name suggests a narrower hook than the real one, which matters when someone reasons about what `BeginCraft` sees. I am renaming the local to `doCrafting` so it matches the method it holds.

The Jewelcrafting block has the same problem. The lookup of `GemStones.CanAddMoreSockets(ItemDrop.ItemData)` is stored as `count`, then null-checked and patched with `LimitSockets` as postfix. "Count" suggests a number of sockets, but the method is a yes/no gate on adding another socket, and `LimitSockets` hooks into that gate. Calling it `canAddMoreSockets` makes the null check and the patch call read correctly. The guard and the `MissingMemberException("Jewelcrafting socket API")` stay the same, so a missing member still falls into the existing catch and the mod still runs without socket limits or refunds.

The third rename is in `AfterSocket`. That method picks a prefab name: "AbsolcaliburExpired" for Absolcalibur, otherwise `EssenceByItem[original]`. It looks the name up in `ObjectDB` and adds it `amount` times, dropping anything that doesn't fit above the player. Both the string and the prefab are named `expired`. That fits only the Absolcalibur branch. For all other gear the item is the essence, refunded as 1 plus `Spent`, as the doc comment above says. `refundPrefab` and `refund` cover both branches and match the comment's "break refunds" wording.

I am leaving several things alone on purpose. The Harmony-injected parameters `__state` and `__runOriginal` must keep their exact names, because Harmony binds them by name. The same goes for the `__1`/`__2` convention noted in the comment above the `AddItem` patch. The `nameof(...)` references to `BeginCraft`, `EndCraft`, `LimitSockets`, `BeforeSocket` and `AfterSocket` stay unchanged, because the patch methods themselves are not renamed. I am also not renaming any fields such as `attemptCraft`, `conversionResult` or `upgrader`. Those appear to be used elsewhere, so a rename there would be a wider change than this clarity fix needs. Every name I touch is a local, so there are no references outside these scopes to chase. A quick search for the old identifiers is still worth doing to confirm that.

The one edge case to keep an eye on is a silent logic slip while retyping `AfterSocket`, which is written as a single dense line. The Absolcalibur check must still pick the expired prefab with an amount of 1. Other gear must still look up `EssenceByItem` with an amount of `1 + Spent(__state)`. The null return when the prefab lookup fails must stay. So must the per-unit `AddItem`-or-drop loop.

Since nothing should behave differently, the checks are that the project compiles and that every Harmony patch still applies at startup. The startup exception should still fire only when a required member is missing. For the refund path, breaking a socketed non-Absolcalibur item with a known `Spent` value should still return 1 plus that many essence. Breaking an Absolcalibur should still return one AbsolcaliburExpired. Overflow should still drop above the player.